When a page becomes visible again without going through the navigator, its view model is never told it is shown again. This happens after the device back button or a direct PopAsync. Home then misses sign-out changes, and a category page stops following answers. Pages should get show and hide notifications exactly once, however they appear or disappear.

Today the navigator itself calls OnShowScreen and OnHideScreen on view models. It does this after its own pushes, popups and pops, directly or through Hide and ShowTop. When the system back button, a direct PopAsync or the first page at start changes what is visible, nothing calls them. A view model that subscribes in OnShowScreen and unsubscribes in OnHideScreen then stays hidden and ignores updates. If I just let the page's Appearing raise the same calls, they would fire twice whenever the navigator also reports the change. The start would run the initializer twice, for example.

So I keep a per-page attached "Shown" flag on the navigator. I expose a public static SetShown that only calls the view model when the flag actually changes. Hide and ShowTop route through it, and so do the popup and replace paths. MasterContentPage overrides OnAppearing and OnDisappearing to call SetShown. Tests should pin down a few things: Home still reacts to sign-out after device back from Settings, and the category page still follows answers after the viewer's back arrow. On a fresh start the initializer should run once and only once.